Site crawlers make many HTTP helper calls that have to pass a cookie container even when they don't need one. They also can't chain these helpers off a Uri. We want `get_html_Get_or_Post_Request` and `set_URL_Query` usable as extension methods on Uri. The cookie container should be optional on both HTML request helpers. This cuts the repetitive boilerplate at call sites.

Right now `get_html_Request_with_Cookie` and `get_html_Get_or_Post_Request` both require a `CookieContainer` argument. Callers with no session state probably pass null explicitly. `get_html_Request_with_Cookie` just assigns `cc` to `req.CookieContainer`, so a null default behaves the same as an explicit null there. `get_html_Get_or_Post_Request` still needs a check on how its body handles a null `cookies`. I'll give both a `= null` default. I'll also add `this` to the `Uri` parameter of `get_html_Get_or_Post_Request` and `set_URL_Query`, so calls read as `url.set_URL_Query(q).get_html_Get_or_Post_Request()`. This goes with making the regex helpers (`GetValue`, `GetGroupCollection`, `IsMatch`) extensions on string. I'm not touching `get_html_Request_with_Cookie`'s first parameter, so it stays a plain static method.

The enclosing helper class must be static for extension methods to compile; I should confirm that. Existing static calls keep compiling, since adding `this` doesn't change the parameter list. Call sites that used a wrong named argument need fixing: the Heritage login passes `header_cols:` where the parameter is `headers`. Tests should show that calling without cookies behaves like passing null. They should also show that `set_URL_Query` with a null collection still drops the query string.